The loading screen can leave people stuck with no way forward. If the phone has no internet at start, the page shows an alert and stays on the loading screen, and coming back to the page later never tries again. If the version table has no row for the device's OS, startup fails. Any startup failure other than two exact timeout messages leaves the loading screen up with no explanation. Wanted: the page retries when it appears again, a missing version row does not block startup, and every other failure is recorded and shown to the user.

When the LoadingView page appears, it checks the connection with App.ConnServ.IsConnected(). If that is false, it shows "Sin Conexion A Internet" and returns. By then the appearing counter has already moved past 1, so a later appearance skips the startup work and the user is stuck. Resetting appearing to 0 before that early return makes the next appearance run the full startup. The other page's Sc failure path uses the same idea by decrementing its counter. A test should turn the network off, start the app, and check for the alert and the loading screen. It should then turn the network back on, send disappearing and appearing to the page, and expect the main tabs.

The version lookup uses FirstOrDefault and then reads currentAppVersion.__AppVersion directly, so an OS with no row throws a NullReferenceException. The catch block only alerts when the text equals "A Task was cancelled" or "Error: The request has timed out.". The real .NET cancellation text is probably worded differently, so even that branch may rarely match. Everything else fails silently. With a null-conditional access, Convert.ToInt32 receives null and returns 0, so a missing row reads as version 0. The later update comparison with that 0 still needs a look, but startup can proceed.

In the catch, I test the cancellation case by type, as an OperationCanceledException, and keep the timeout text compare. Any other failure goes to App.SaveError with a "LoadingView::" prefix and is shown under "INICIO" with its message. The page still stays on the loading screen after that alert. Tests should cover an empty AppVersion table reaching the tabs, and malformed AppVersion data giving an alert that starts with "INICIO / " while the loading screen stays up.